After picking a range function with no name and then a named one, the next range change still gets its RangeChanged event swallowed. The stale suppression from the empty selection carries over. A named function selection should leave range change notifications working normally.

In RangeFunctionSelected, blockUpdateEvent is only ever set to true, and only when SelectedFunctionName is string.Empty. The two range change handlers read and clear it, but only when they reach their end. If one returns early, the flag stays set. So an empty selection followed by a named selection, with no handler completing in between, leaves the flag on. The first real range change after the named selection is then silently suppressed.

The simplest fix is to assign the flag directly from the comparison: true for an empty name, false otherwise. The other option, clearing it in every early-return path of the handlers, spreads the responsibility around and is easy to miss again. I'll update the field's doc comment to say a named selection clears it. The assignment still runs after the setters, so their RangeChanged events are unaffected. A test should select an empty-named mapping, then a named one, change the range, and assert RangeChanged fires. It should also check that an empty selection alone still suppresses the next event.